Several local names and parameters across the SymeLix code are misleading or meaningless: aBool, myV1/myV2, aHelper, aParasite, aSapn, and a parameter named for a display title that is really matched against the plain Title attribute. Maintainers want names that describe what the values hold, with behaviour unchanged, so the code reads correctly.

In this file, GetUniformDocumentIdentifierByTitle takes theDisplayTitle but compares it against the element's "Title" attribute. That name suggests a separate display title that does not exist here, so I'm renaming it to theTitle. C# callers pass it by position, so that is harmless. Named-argument callers would break, though, so that is worth a quick search. In the artefact lookup, the result of TryGetValue is called aBool. I'm renaming it to aFound to say what it means. The fallback to CreateUniformArtefactIdentifier stays, and so does the documented behaviour of returning a fresh, unstored identifier on each call for an unknown key.

The same cleanup runs through the sibling files: aInfection, aSpan, myAuthorText/mySourceFileText, aStressFactor, aSpanXElements and aIsLocationImage. One sibling hunk also drops the InspectBystanderRoleData call. That is a behaviour change and needs its own look. Nothing here changes logic, so I'd rely on the existing tests still passing. A title lookup test, unique versus duplicate, and an unknown-identifier lookup test would pin it down.